In HeroAiController, the pillar-selection logic keeps the previous ZuanKuaiNum in a local called `num` before resetting the field to 0. The name hides what the value means. The local should be named for what it holds so the later `< 5` check reads clearly, with no change in behaviour.

Right now the method copies ZuanKuaiNum into a local `num`, then sets ZuanKuaiNum to 0 and ChangeZuanKuai to null before scanning the map. Inside the scan, a live pillar (IsWall == 1, isZhuzi, NowBlood > 0, with myPos and zombiePos more than 2 apart) is picked when `num < 5`. Otherwise it takes a random roll above 60, plus either no size chosen yet or a smaller dia. The `< 5` test only works because it reads the count from before the reset. A name like `num` hides that, and a reader could easily swap in ZuanKuaiNum and break it, since that field is 0 by then.

I'll rename the local to lastZuanKuaiNum. Reading the field directly isn't an option because of the reset. Moving the reset later would change ordering, which is more than I want to do here. This is a pure rename in one method, so nothing outside it needs to change. The same kind of cleanup is happening in other classes. A test would only need to confirm that pillar selection with fewer than 5 prior counts behaves the same as before.